Enemy and wall placement converts a free-cell index into grid coordinates by sending an integer division through a float floor and casting back. The round trip does nothing and makes readers wonder if it matters. The conversion should be plain integer arithmetic with unchanged results.

In both the enemy spawn loop and the wall loop, ey is computed as (int)Mathf.Floor(index/m_lvlSize). Both index and m_lvlSize are ints, so the division is already integer division. Mathf.Floor only gets a value that is already whole, converted to float, and the cast turns it back into an int. The existing comment already says integer division floors. So the call adds nothing but noise and a float conversion. I'll use index/m_lvlSize directly and keep ex = index - ey*m_lvlSize.

For edge cases: the indices come from m_lvlFree and are probably never negative, so truncating toward zero is the same as flooring. Very large values that a float can't hold exactly would also stop mattering, though levels are surely far too small for that. I'm rewording the comment a little but keeping its worked example. A test should check that index 40 maps to ey 2 and ex 6 (the comment's example, which assumes m_lvlSize is 17). It should also check that cells at row boundaries land in the same spot as before.